The UI code in the system manager panes contains casts that do nothing, such as wrapping an already-typed AnchorStyles combination in another AnchorStyles cast. These casts add noise and trigger redundant-cast warnings. They should go, and the layout and behaviour of every control must stay exactly as it is.

In the InitializeComponent code for this server pane, m_lblHostServiceWarning.Anchor is set to Top | Left | Right, and the whole expression is wrapped in an explicit AnchorStyles cast. Combining AnchorStyles members with the bitwise OR already produces an AnchorStyles value, so the outer cast and its extra parentheses are redundant. I will drop the cast and keep the OR of the three flags, so the label is still anchored to the top, left and right. The same kind of cleanup is going into sibling files: int casts around byte arguments to FromArgb, Action casts around lambdas and method groups passed to BeginInvoke, and a RepositoryItem cast in a conditional.

I am editing the designer expression by hand rather than regenerating it. The designer will probably emit the cast again the next time it serializes this form, so this may need repeating. Nothing in the runtime behaviour should change. A check should confirm that the project still compiles and that the warning label's Anchor still equals Top | Left | Right.